Copying a component such as a creature's MonsterAI onto another GameObject reports success, but the copy does not seem to reliably carry the original's field values, for example m_randomMoveRange. The copy should hold the same values, and a test should guard this.

The copy helper collects every public, non-public, instance and static field of the original's type. Today it writes each value into an intermediate `boxedCopy` object and only at the end assigns that object to `copy`. The values land on that intermediate, not on the target that is already `copy`, so the target probably never receives them. Keeping the box and patching the final reassignment would leave the same indirection in place. Since a component is a reference type, nothing is gained by boxing. Writing each field straight onto `copy`, and dropping the reassignment, makes the copy carry the original's values.

The existing test already has the `near` creature to take a MonsterAI from. I will set its m_randomMoveRange to 7, create a fresh GameObject named "Copy" and pass it by ref. The test should check two things: that the call returns true, and that the MonsterAI it then finds on the copy reports 7f. That pins the value transfer rather than only the return code.